The SQLite helper exposes its shared connection through a misspelled accessor, GetSQLiteConection. Every form that opens a save or delete transaction calls it by that name. The spelling should be corrected everywhere it is used, so the name reads properly and is easy to search for, with no change in behaviour.

Each save path, such as the insert block and UpdateData here, opens a transaction with SQLiteHelper.GetSQLiteConection().BeginTransaction() and then writes the line rows and the main row inside it. The only problem is the missing "n" in the method name. Renaming the method in the helper breaks every call site. So I correct the name on the helper and then update every caller across the forms at the same time, including the ones that qualify it as DBUtility.SQLiteHelper and the one that declares the transaction with var. I could keep the old name as an obsolete alias, but that leaves two spellings in use. All callers sit in the same project, so a straight rename is cleaner.

The transaction scope, the commit and rollback handling, and the note that OperateOther runs after Commit all stay as they are. Nothing about the connection itself changes. The thing to verify is that the solution builds with no remaining references to the old name; a text search for "Conection" should come up empty. A quick save and an update on one form then confirm the transactions still commit.